Named HTTP clients in the Blazor WebAssembly client are registered only from a nested "ApiBaseAddresses" configuration section. The deployment instead supplies each API base address as a flat top-level key ending in "_API", plus "WASM_AUTH_PROVIDER", so these clients are never configured. All of them should be registered.

Right now Program enumerates the children of the "ApiBaseAddresses" section. For each child it resolves the value against HostEnvironment.BaseAddress and registers a named HttpClient keyed by the child's key. Our settings now come in as flat top-level keys, probably environment-style names, and that nested lookup finds nothing. I'll enumerate the top-level children of builder.Configuration instead, cast to IConfiguration, and keep the ones whose key ends with "_API" or equals "WASM_AUTH_PROVIDER". The client names then become those keys.

A naming convention lets a new API be added without code changes. Every caller that asks for a named client by its old key still needs a look and has to switch to the new names. The wwwroot appsettings probably need to be renamed too. One edge case is a matching key with an empty value, which would just fall back to the base address. EndsWith is culture-sensitive and case-sensitive, so a lowercase "_api" suffix would be skipped. A test should check that matching keys produce clients with the right BaseAddress and that other keys are ignored.